A project vanishes from the project read (getproject, and probably the project listing too) when its manager has no designation or has no employee record at all. A missing designation should not hide a project. The read should still return the project whenever its group, status and manager contact rows exist.

The project view query in GetQuery inner-joins galmeliocrm_designations on galmeliocrm_employees.designationid. The employee join itself is already a left outer join. When the employee row is missing, or its designationid is null, the designation join finds no match, and the inner join drops the whole project row. The doc comment even states this behaviour. The fix is to make the designations join a left outer join, the same as the employees join. The inner joins on group, status and manager contact should stay, since they are real requirements. I'll update the summary comment to say the employee and designation rows are now optional. Any designation columns the view selects will come back null in this case, so the consuming info probably needs a look to make sure it tolerates that.

For the test, I'll extend the existing getproject case. After the normal read succeeds, it sets the manager's designationid to null in galmeliocrm_employees and reads the project again. It then asserts that the same ProjectId still comes back. This pins the no-designation case directly, and that case fails under the current inner join.